The data-access layer misbehaves under concurrent traffic. A client that keeps calling keeps reusing the same cached login token until the server rejects it. The shared cached price list is modified in place while other requests may still be reading it. Tokens should be refreshed before the server expires them, and readers should never see the cached price list change under them.

The token code caches the login token under cacheKey with a 30-minute sliding expiration. Every read pushes the expiry forward, so a busy client never drops the entry. It keeps sending the same token until the server refuses it, probably because the server counts its lifetime from login. Switching to an absolute 30 minutes from login means the entry is evicted and a fresh login happens on the next call. It would be safer still if the cache window were a bit shorter than the server's real token lifetime, which needs a check. The price code pulls the "itemPrice" list from the cache and calls AddRange on it. That list object is shared, so another request that is enumerating it can hit a modified-collection error or see a partial state. I'll build a new list with Concat(...).ToList() and store that under the same key, keeping the absolute 10-minute reset. Existing readers keep the old snapshot. Two concurrent writers can still overwrite each other's additions, which only costs a refetch.

Tests should cover two things. A token that is read repeatedly still expires 30 minutes after it was set. A caller holding the previously cached price list sees that list unchanged after a write.